The routing cost pass has no way to answer several geometric questions it depends on. It cannot take an assembly's 3D bounding box and express it as a reference rectangle in a table's header and footer frame. It cannot tell whether a closed routing loop contains a given segment, optionally honouring a network's edge groups, or whether one route is fully covered by another. It also cannot decide whether two overlapping elements should merge, or whether they form a mirrored pair. Without these answers, collision cost between elements cannot be weighted properly, so they need to be available.

The static extension class in the Routing namespace currently ends with a helper that builds and returns a Polyline from a list of corners. There are no predicates here that the new collision-cost propagation can call. That propagation, as planned for the element-node code, charges 3 for a merged overlap, 2 for a block or region overlap, and 1 for a mirrored pair. It calls `TryMergeOverlap` and relies on a mirrored-pair test built on `SharesEdge`. Those tests, plus the containment and box helpers, need to live somewhere, and this class already holds the polyline geometry they build on.

For the box projection, I take all eight corners of the `BoundingBox` from `Min` and `Max`. I measure each one relative to the origin of `table.Left`, using dot products with `table.Header` and `table.Footer`. I start the minima at positive infinity and the maxima at negative infinity so the first corner sets both. Then I rebuild the four rectangle corners in world space from the origin plus the scaled axes. Projecting all eight corners, not just `Min` and `Max`, matters when the table frame is rotated relative to the world axes. The returned `Endpoints` uses `Source` and `Destination` for the top corners and `Upper` and `Lower` for the bottom ones. That naming is unclear, so I document it in a comment rather than rename it. The table type is becoming partial, probably so it can carry related additions elsewhere; that still needs a look.

Segment containment only proceeds when the loop is closed within tolerance. I call `FindCrossings` to collect layers and reject on any true crossing. I also reject when no layers come back, so a bare point touching the loop never counts. Only then does `LiesInsideLayers` decide. I still need to confirm that both helpers behave as I expect with the two true flags. Coverage of one path by another is every period of the inner path passing that test, so an inner path with no segments is vacuously covered. The rule-aware variant adds one step: if the network lists edge groups for the loop, every group polyline must also contain the segment. A null network, or a loop without groups, falls back to the plain test.

`TryMergeOverlap` first requires the two bounds to intersect within 0.01. For the default kind and `Kind1`, overlap alone returns true and nothing is merged. For other kinds, I check outline overlap in both directions. On a hit, I bump the second element's `Transform.Extension` by 3, merge it into the first, and return true. `IsMirroredPair` returns false if either strip is null. Otherwise it requires the strips to intersect and the two elements to share an edge. I could fold these checks into the cost loop directly, but keeping them as named extensions keeps that loop readable and its weights visible.

Edge cases to keep in mind: a degenerate box still yields a (collapsed) rectangle; an open loop never contains anything; `TryMergeOverlap` has a side effect, so calling it twice bumps the extension twice; and the strip null check must come before the intersection call.

Tests should pin down several things. A rotated table frame should give the correct rectangle extents. A segment strictly inside a closed loop should be contained, while one crossing it, or one touching it only at points, should not. Empty inner paths should count as covered. The edge-group requirement should be enforced. Default and `Kind1` overlaps should return true without merging, other kinds should merge with the extension raised by 3, and null strips should never form a mirrored pair.